The test that checks programming is refused when nothing is ticked or no radio is attached does not reliably see the refusal message. It reads the messages by wrapping the shared "tick these keys and press Program" helper in a second dialog-answering pass, even though the helper already answers the step's dialogs itself. The test should read the exact messages the Program button showed during that one run, so the refusal assertions check what the user actually saw.

Today runKeys finds the shown ProgramKeyToRadio step, ticks the rows whose KeyAlias is listed, and calls Dialogs.Answer on step.BtnProgram_Click with "btnOk" and "btnOK". It drops the list of messages that call returns. Because of that, NoRadioOrNothingTickedIsRefused wraps the whole runKeys call in another Dialogs.Answer with "btnOK" to get the shown list. That nests one answering pass inside another. The message box raised by BtnProgram_Click is probably answered and recorded by the inner pass, so the outer pass likely records nothing or depends on how the two passes interact. Either way, the outer pass is not where the message is actually handled, so the assertions against P_PleaseSelectProgramKey and the isSupportKVL reason rest on the wrong layer.

The inner call already returns exactly the list I need. I will keep it in a private field, m_shown, documented as the messages shown by the last runKeys. runKeys still returns the grid's rows, so its other callers stay the same. I prefer this to changing the return type to a tuple or adding an out parameter, because those would change every existing caller just to serve this one test. The test then calls runKeys directly and compares m_shown, once after the empty tick list and once after ticking Key0001 with UNIRADIO_ATTACHED set to "0". The summary on runKeys should now say it answers the step's messages as well as its progress dialog.

The field is overwritten on every call and is null before the first one, so a test must read it right after the runKeys call it cares about. Both assertions do that. The test should still require exactly one message each time, the select-a-key prompt and then the unsupported reason, so that an extra or missing dialog fails the test.